When the game draws random words for stations and customers, two words on screen can end up identical, or one can be the start of another. The player then cannot reach one of them, because typing always lands on the other. Today the tests work around this by redrawing clashing words before typing. That hides a real bug, since players have no such workaround. Words shown at the same time should never take the same keys, so the tests can type what the game shows without any special handling.

Right now the word object just calls `_textGenerator.Generate()` and preprocesses the result unless the generator has already done so. Nothing checks it against the other words on screen. The tests know this. This file has a `TypeOnly` helper that walks every other `WordObject` with a non-constant generator and reassigns its `TextGenerator` while its primary text and the target start one another. Other test files each carry a private `TypeWord` with a similar redraw loop. So there are three copies of the same workaround, and a bug the player can still hit.

I want the fix where the word is produced, in `GenerateWord`. After drawing and preprocessing, it compares the word against every other `WordObject` with non-empty secondary text. If the two are partial matches of each other, meaning the same word or one the prefix of the other, it draws again. The comparison uses `isPartialMatch` without case sensitivity, which fits how typing matches. A generator might only be able to produce clashing words, for example one with a tiny bank, so the loop must be capped. It stops after 10 draws and keeps the last word rather than spinning forever. Checking `other != this` keeps a word from clashing with itself when it redraws.

With that in place, the test helpers can go. A single `TypeWord` in the shared base simply types the shown primary text. Here `TypeOnly` is removed, "grill" and "buy" are typed directly, and `Pick` calls `TypeWord`. The `Core.Words` usings are no longer needed. The upgrade words are probably constant, so typing them directly should be fine. A test should redraw every station several times and assert that no two shown words are equal or start one another, ignoring case.